The file-type detection routine, which checks a byte array for a PNG or PDF header, uses a local variable named `array` in both of its checks. That name says nothing about what the variable holds, so the code is harder to read and review. I want the variable named for its role, with detection behaviour left exactly as it is.

The routine first checks whether `binaryData` is longer than 7 bytes. If so, it copies the first eight bytes into a char array and compares it with `SequenceEqual` against `pngSignature`, returning "PNG" on a match. It then loops with `i < binaryData.Length - 4`. When a byte is '%', it builds a four-char array from positions i through i+3, makes a string of it, uppercases it and compares it to "%PDF". Both checks keep the candidate bytes in a local called `array`. That name only restates the type. A reader must work out from context that it holds the header bytes being tested, and `pngSignature` sitting next to it makes the vague name stand out more.

I'll rename both locals to `signature`. The PNG one is declared inside the if block and the PDF one inside the for loop body, so the scopes don't overlap and the same name reads naturally in each. I'm keeping the comparisons, bounds and return strings as they are. This is purely a readability change, not a chance to revisit the `- 4` loop limit or the `ToUpper` call. Both variables are locals, so nothing outside the method needs to change. The existing tests should pass unchanged: a real PNG header, a "%PDF" header, and input too short for either check should still return what they did before.